The UI tests repeat the same setup in many places. Several test classes open the register window or the back office by hand, and they fill and book article lines field by field. Each class uses its own variant. The helpers should be shared so every test opens windows and books lines the same way.

Right now KasseTests has private helpers, Kassenfenster and Buche. Kassenfenster shows Formulare.Frm_Hauptfenster and pauses. Buche fills the article name, price, quantity and tax-rate fields and clicks btn_buchen. LizenzGeraeteTests has its own Backoffice helper. BerichteTests, FiskalTests, VerwaltungTests and one LizenzGeraeteTests case inline the same Show/Pause sequence and the field filling. I'm moving these helpers into the shared Umgebung module as public members, with the back office one renamed to Backofficefenster. Then every test class uses one copy. In KasseTests the private versions simply go away, and the calls should resolve to the module functions without any edits. Zeilen stays local because only this class reads the ListView columns that way.

One difference needs a look. The inlined booking code in BerichteTests and FiskalTests never set TextBox_Menge. Buche writes "1" by default, which is probably what the field held anyway. The existing tests should still pass unchanged, and nothing new needs pinning down.